The SQL strings that model classes build put the session ID straight into the query text without quotes. That works only if the ID looks like a number. Now that session IDs can be ordinary text, these queries fail to parse. Every place that sends the session ID needs to pass it as a quoted literal.

Today the search builder appends `GetSessionValue(Sessions.SessionID, "0")` raw after `@SessionID = `. A numeric ID gives valid T-SQL. A textual ID, such as a GUID-like or alphanumeric token, reaches the server as a bare identifier and the EXEC fails. The same pattern repeats across many models with different defaults ("0", "", "-1", "1"). It also shows up in several shapes: named parameters, positional arguments, and one plain `SessionID = ` comparison in a select. So the fix has to go into every one of them, not just this file.

I'll wrap the value in the existing `SingleQuotesExceptNull` helper rather than adding quotes by hand. The name suggests it quotes values but keeps a NULL as a bare NULL, though I still need to check how it treats an empty string. Two more things need a look: whether it escapes embedded apostrophes, and whether the procedures accept a quoted default like '0' into their @SessionID parameter. A test should pin the generated string for a textual session ID and for the no-session default.